Expense types (issue 29) need to behave properly for a new install. Today a fresh company has no expense types unless someone inserts them by hand, so the Expense types grid starts empty. A new company should come with default types, General, Mileage and Other, holding codes 1 to 3. A type the user adds should get the next free code after those, 4 for the first one. It should show in the grid by name alongside the defaults. Opening it again from Details should show its name, still editable. The current test relies on a hand-inserted row, so it never checks any of this.

Right now the test seeds its own 'Travel' row at code 2 by direct SQL, adds 'Meals', and expects code 3. That only shows that the next-code logic adds one to the highest existing code. It says nothing about what a new company actually gets. The issue asks that a new company start with three default expense types, General, Mileage and Other, at codes 1 to 3, so seeding has to happen wherever company data is created. That code still needs a look and is probably not in the test session itself. Once those defaults exist, the hand-written insert is wrong and has to go, and the first user-added type should land on code 4.

I also want to cover how the record looks after saving, not only what is in the table. So the test keeps the grid that OpenFromNavigation returns and checks that GetAllDisplay, sorted, names exactly General, Meals, Mileage and Other. That shows the grid shows names and that the new row sits alongside the defaults. Next it selects the row with Code 4 through CrmJobTests.SelectRow, clicks talvilix_ViewDetails, and reads the "Expenses" control from the detail form's DataFormInst. The text should be Meals and the control should be enabled. A detail form opened on an existing record could plausibly lock its name field, and that is exactly what I'm guarding against.

For saving I'm dropping the MasterDataJobTests.Save helper and clicking talvilix_SaveClose on the talvilix_DataForm toolbar inside log.Run, then asserting that no dialogs came up. That goes through the same path a user takes, and the form closes so the grid refreshes before I read it. I need talvilixUserControls imported for the talvilixDataGrid type. The sort in the assertion keeps the test from depending on the grid's row order.